The Open Banking handlers' logging helpers no longer build. They still use the old logging enum names, FINANCEIRO_OPEN_BANKING for the process and INFORMACAO for the severity. The shared enums now use PascalCase names. Open Banking info and error logs need to go on being recorded under the Open Banking process with informational severity, so the handlers build again and keep logging.

The base handler class has two helpers. GravaLog builds a SisLogBaseModel with Processo set to EnumListaProcessos.FINANCEIRO_OPEN_BANKING and Operacao 2, and sends it through SisLogSingleton.GravarLogAsync with EnumListaSeveridades.INFORMACAO. GravaLogErro builds the same model and passes the exception to GravarLogExcecaoAsync. The enum members they use have been renamed to PascalCase, probably as part of a wider naming cleanup. Call sites elsewhere are also moving to camelCase named arguments, for example VerificaBanco(empresa:, revenda:, impressora:). So these references no longer compile.

The fix is to point both helpers at EnumListaProcessos.OpenBanking and EnumListaSeveridades.Informacao. Descricao, Operacao, Empresa, Revenda and Usuario stay exactly as they are. I could add obsolete aliases to the enums, but that would keep two names for one value. It is cleaner to follow the rename here. I still need to check that the new members keep the same underlying values, so stored log rows keep mapping to the same process and severity. I also need to search for other leftover uses of the old names across the Financeiro handlers. A test should confirm that both helpers log with the OpenBanking process and that the info helper uses Informacao severity.